The channel editor refuses frequencies that fall within the radio's limits but are not a multiple of its kHz step. Valid entries are blocked and the user gets an error about steps. The editor should accept any frequency between the model's minimum and maximum limits.

CheckFreq treats an empty box as the unused slot, value 0. Otherwise it parses the text, calls Channel.VerifyFreq, and also requires freq * 1000 % ZalreMex.Instance.FreqStep to be zero. That extra test converts MHz to kHz and rejects anything off the step grid. When a value fails, the message quotes the min and max limits plus FreqStep. The step test is what rejects the frequencies users want to enter, so I'm dropping it and leaving VerifyFreq as the only range rule. I'm not relaxing the step or rounding the value, because the goal is no step constraint at all.

The error text has to change too. It should give only the range, in the same F6 format, so it stops mentioning steps. The doc comment on CheckFreq should no longer say the frequency must sit on the step. Other uses of FreqStep probably still need a look. A test should confirm three things: an off-step frequency inside the limits is accepted, values outside the limits are still rejected, and an empty box still returns 0.